The explorer no longer builds against the current data provider. The provider's column-type enumeration, VeltalinSqlDbType, now has one set of member names (Bit, Date, TimeStamp, LVarChar, Numeric and so on), but this grid form still uses the older CtSqlDt_-prefixed names. Other forms use yet other spellings. The provider has also merged decimal into numeric, and it now returns the long-field key as a string. The query results grid should compile again and keep showing each column type exactly as it does now: same widths, formatting, placeholders and NULL handling.

This form builds the result grid from column metadata. Most columns' Tag holds a VeltalinSqlDbType value, and the code uses that Tag in three places. The first is column creation, which sets calendar columns for date, time and timestamp, a three-state check box for bit, read-only text columns for the long types, and a plain text column for varchar. The second is row filling, which turns reader values into display strings. The third is the cell-edit handler, which writes edited values back into gridObjects. All three use members like CtSqlDt_date, CtSqlDt_boolean and CtSqlDt_longbinary. Those names no longer exist in the provider's enum, so none of this compiles.

The fix is a mechanical rename to the provider's names. CtSqlDt_date becomes Date, CtSqlDt_time becomes Time and CtSqlDt_dateTime becomes TimeStamp. CtSqlDt_boolean becomes Bit. CtSqlDt_longbinary and CtSqlDt_longChar become LVarBinary and LVarChar, and CtSqlDt_varChar and CtSqlDt_char become VarChar and Char. The integer family becomes BigInt, Integer, SmallInt and TinyInt, and CtSqlDt_real, CtSqlDt_dbl and CtSqlDt_money become Real, Double and Money. I could add aliases or a local mapping layer so the old names keep working. But the other forms are moving to the same names as well: the export code drops BIT/CHAR/DATETIME, and the parameter code drops Int/LongVarBinary/Image/Decimal. A shim here would keep three vocabularies alive for one enum. Renaming in place keeps every form on the provider's vocabulary.

Two things are more than a rename. First, the provider no longer separates decimal from numeric. This form had a CtSqlDt_decimal case and a CtSqlDt_numeric case in the row-filling switch. The decimal case works out a number format inside a try, defaulting to "N2", while the numeric case always used "N2". I am attaching Numeric to the former decimal branch, since it is the more general path and still falls back to N2. The old numeric-only statements now sit after a continue with no case label, so they can never run. They should probably be deleted rather than left in the switch. In the cell-edit switch, decimal and numeric simply collapse into one Numeric label that breaks. Second, GetLongFieldKey now returns a string, so the local that receives it changes type. That local is never read, since the grid shows "<Binary data>" or "<lvarchar data>" and never fetches the content.

The guards around the casts stay as they are. Row filling checks that Tag is non-null and not an int before casting, because some columns carry an int Tag or none. The rename must not touch those checks. Bit handling still depends on the enum. A NULL in a Bit column becomes CheckState.Indeterminate as text, and "True"/"False" strings map to check states. A wrong member there would quietly turn bit columns into plain strings instead of failing to compile. The same applies to the date and timestamp branches that render DateTime.MinValue as an empty cell.

Everything else that names VeltalinSqlDbType members has to move with this form. The export, parameter-binding and editing forms are already being updated. Any remaining references elsewhere in the project still need a search for the old prefixes, since none of them will compile.

A test should load a table with one column of each type and check the display. Integers should show as "1,234,567"-style N0 text and numeric values should use the decimal formatting path. Real and double values should keep group separators without padded fractions. Bit NULLs should show Indeterminate, long columns should show their placeholders or null, and a MinValue date should show an empty cell. Editing date, time and timestamp cells should still write short-date and long-time strings back.